The where-statement export encrypts its SQL texts with the common string encrypt/decrypt helpers, but building the key fails on the runtime the add-in and its tests now run on, so writing or reading a link's where statement breaks. Encryption and decryption should work there again and produce the same ciphertext as before, so that projects already saved with encrypted texts still open.

Both the encrypt and decrypt routines build their RC2 key the same way. They create a PasswordDeriveBytes from m_Pass with no salt and call CryptDeriveKey("RC2", "MD5", 128, ...) with an 8-byte zero array. CryptDeriveKey is probably not supported outside the .NET Framework, so both routines fail before RC2 is used. I don't want to move to a different key-derivation scheme such as calling GetBytes on PasswordDeriveBytes or using Rfc2898DeriveBytes. Either would give a different key, and texts already stored in saved projects would no longer decrypt. For a 128-bit key derived with MD5, the result is just the MD5 hash of the passphrase bytes, and PasswordDeriveBytes reads a string password as UTF-8. So computing MD5 over Encoding.UTF8.GetBytes(m_Pass) should give the same key. I'll do that in both places and leave the RC2 setup that follows as it is. The bare Encoding reference may need a System.Text using in this file, which I still need to check.

The test should go through the where statement XML. The From text should decrypt back to the table name, and the Where text should not be stored in plain form. Reading it into another link should restore Where, Select, From and the SQL connections. A project saved with an older version should keep its texts as they stand.